Release notes built from `git log -p` output miss the commit messages: git indents each message, so a line like "fix: keep the cache" is not filed under Fixed. The "\ No newline at end of file" marker can also show up as a note. Messages should be grouped by type, and the marker should be ignored.

Right now `commitPattern` anchors at the start of the line and allows only an optional hex hash before the conventional type. A git log message line begins with indentation, so the type group cannot match and the whole indented text falls into group 3. After the trim, "fix: keep the cache" is probably filed under Other instead of Fixed. I'll let the pattern take optional leading spaces or tabs before the hash and type. This keeps the regex as the one place that parses subjects, so I don't need a separate pre-trim pass. The context-line check still works because `match.Value` keeps the indent, so hunk context lines still start with a space and are skipped. Message lines come after a "commit " header, which resets `hunk`, so they are kept.

The "\ No newline at end of file" marker starts with a backslash. None of the current prefix checks catches it, so I need to add it to the skip conditions and update the comment. The test should use a commit header, Author line, indented "fix:" message, a mode change, a hunk and the marker. It should expect only a Fixed entry and the Files Changed list.